The level-end stats screen, which counts up each player's enemies killed and bullets fired, wraps each difference in an explicit cast to int. These casts add noise and could silently truncate a value if the counters' types ever change. The counting should read cleanly, matching the score stepping, and behave exactly as it does today for both players.

At level end, the displayed counters (currentLevelEndKilledEnemys, currentLevelEndFiredBulleds and their P2 versions) step toward p1/p2.enemysKilled and bulletsFired. Each step computes diff as the remaining gap and advances by 10000 when diff is over 10000, by a smaller amount when it is over 1000, and so on. That gap is written as an explicit (int) of the subtraction. The counters are probably already int, like diff, so the cast does nothing except obscure the intent. A comment says the stepping is the same as for the score, so these four spots should read the same way that code does, though I still need to check that it has no such cast. Widening diff or reworking the stepping into a helper would be a bigger change than this cleanup needs.

Removing the cast keeps the arithmetic identical when the types already match, and because I touch no other file the counter types stay as they are. If the subtraction ever produced a type wider than diff, the compiler would now report it instead of truncating silently, and that is the point. The guard that the displayed value is below the real total still keeps diff positive. A test should check that for both players the kills and bullets counters climb to exactly the final totals, including across the 10000 and 1000 thresholds, just as they do now.